Enum descriptions that contain a double quote or a backslash produce broken JScript when the enum compiler emits the script. The description should reach the generated script as valid string text that keeps its original wording, so rule enums with such descriptions still compile.

Today, before the CSharp and JScript branches split, each description is trimmed of leading and trailing newline and carriage-return characters. It is then concatenated straight into a string literal of the form Entry("name", value, "comment "). A double quote inside the description ends the literal early. A backslash starts an escape sequence. Either way the script fails to compile, or the description text comes out changed. I want to route the trimming through TrimString so it matches the file's other trimming, though I still need to check exactly what that helper strips.

I will escape only in the JScript branch, because the CSharp branch writes the comment in its own way and should not pick up literal escapes. Backslashes must be doubled before quotes are escaped. Otherwise the backslash added in front of each quote would be doubled again. Embedded line breaks in the middle of a description are worth checking separately. A test should feed descriptions with quotes and backslashes, including on the last entry, which has no trailing comma. It should confirm the emitted script compiles and carries the original text.